Changing the left/right or up/down mirror setting on the active web-viewing settings briefly pauses camera acquisition while the stripe cameras are reconfigured. If anything in that reconfiguration throws, the system is never resumed and acquisition stays stopped until the application is restarted or the operator finds another way to restart it. The same gap exists in the other places where stripe geometry is changed under a pause. Whatever fails during these settings changes, acquisition should come back to the state it was in before the change.

Both mirror setters follow the same pattern when the selected settings key matches the property. They call PauseSystem and keep its return value in isActive. They store the new mirror value and rebuild the stripe AOIs with uEyeInitStripeAOI. They apply the mirror to the stripe cameras, recompute colour correction, fire EventChangeLeftRightMirrorMode or EventChangeUpDownMirrorMode, and discard the reference image. Only then do they call ResumeSystem(isActive). Most of those steps talk to camera hardware, call event subscribers, or both, and any of them can throw. When one does, ResumeSystem is skipped and the system is left paused. The only way back is for something else to resume it, and probably nothing does.

The fix is to wrap everything between the pause and the resume in try/finally and put ResumeSystem(isActive) in the finally block. I considered catching and logging exceptions here instead. That would hide failures from the caller, and the caller might want to show the operator an error. I only need the resume guarantee, so the exception should still propagate. I also keep the order of the steps exactly as it is, including the up/down branch on m_CameraSettings.UseVision. With vision the mirror is set before the AOIs are built, otherwise after, and colour correction and the event still run last. Moving any of that would change camera behaviour, which is outside this fix.

One edge case is an exception from an event listener. After this change the cameras are resumed even though some subscribers may not have updated. That is still better than a stalled system. Another is that MirrorUpDown or MirrorLeftRight stays at the new value even if the hardware reconfiguration fails. I am leaving that as it is. The other pause/resume call sites need the same guard: the stripe height path, ChangeGlobalStripeOffset, and the scan-mode change. In the scan-mode path, DiscardReferenceImage deliberately runs after the resume, so it stays outside the try.

A test should make one of the steps throw, for example through a subscriber to EventChangeUpDownMirrorMode. It should then assert that ResumeSystem ran with the value PauseSystem returned and that the exception still reached the caller. It should also check that the normal path still resumes exactly once.